The relationship between a subprocess and its conditions does not compile. Its display-name and description resource attributes, on the link class, both roles, and the Description, IdSttPetri and IdSubProPetri properties, name the domain model type as if it sat in the global namespace. The TeldeRa domain model lives in Jalrevik.TeldeRa, so the designer project will not build. We need these attributes to point at the real domain model type so the project builds again and the property grid shows the right localized names and descriptions for this relationship.

Right now every DisplayNameResourceAttribute and DescriptionResourceAttribute in SubprocessReferencesConditionsBase passes typeof(global::TeldeRaDomainModel) as the resource-owning type. They sit on the class itself, on the Subprocess and Conditions role properties, and on the Description, IdSttPetri and IdSubProPetri domain properties. The global:: prefix makes the compiler look for TeldeRaDomainModel at the root namespace only. Nothing else around it reaches into the root namespace. The class is in namespace Jalrevik.TeldeRa, and its other type references are written as global::Jalrevik.TeldeRa.Subprocess and global::Jalrevik.TeldeRa.Conditions.

The cause is plain. The domain model class is declared inside Jalrevik.TeldeRa. The DocData base lists typeof(TeldeRaDomainModel) in GetDomainModels from inside that namespace. The serialization messages class reads TeldeRaDomainModel.SingletonResourceManager from inside it too. So there is probably no TeldeRaDomainModel at the global root. Each of these typeof expressions fails to resolve, and the attribute is what the modeling framework uses to find the resource manager for its keys.

There are a few ways to fix it. I could drop the global:: prefix and let the name resolve through the enclosing namespace. I could add a using alias. Or I could move the domain model to the root namespace. Moving the class would not break the DocData and serialization code, which would still find it from inside Jalrevik.TeldeRa, but that option is out. Dropping the prefix would work, but it breaks the file's own pattern of fully qualified global:: references, and a later same-named type could shadow it. So I will write typeof(global::Jalrevik.TeldeRa.TeldeRaDomainModel). That matches how Subprocess and Conditions are already referenced and leaves no room for ambiguity.

Nothing else in the attributes should move. The resource keys stay as they are, for example "Jalrevik.TeldeRa.SubprocessReferencesConditions/Conditions.DisplayName". The resource base name "TeldeRa.GeneratedCode.DomainModelResx" also stays. Only the owning type's assembly and name matter for the lookup, so the keys should still resolve against the same embedded resources. The DomainObjectIdAttribute GUIDs, the DomainRoleAttribute settings and the Browsable(false) markings on the roles and the two Id properties are left alone.

The same wrong reference is very likely repeated in the other domain classes and relationships of this model, since they share the same attribute shape. I need to search the project for global::TeldeRaDomainModel and fix every hit the same way. Otherwise the build will just fail at the next file. I should also confirm that the embedded resource really carries the name "TeldeRa.GeneratedCode.DomainModelResx" in the assembly that holds Jalrevik.TeldeRa.TeldeRaDomainModel. If it does not, the build will succeed but the lookups will quietly come back empty.

For testing, the first check is simply that the designer assembly compiles. Beyond that, a reflection test over SubprocessReferencesConditions should read each DisplayNameResourceAttribute and DescriptionResourceAttribute. It should assert that the resource type is Jalrevik.TeldeRa.TeldeRaDomainModel and that the resource manager returns a non-null string for every key. That check should cover the relationship, both roles, and the Description, IdSttPetri and IdSubProPetri properties. A quick manual check in the designer should show a readable name and description for the Description property in the property grid. It should also confirm that the hidden Id properties and roles stay hidden.